The map grid can only draw square cells, and its lines are always one pixel wide whatever the zoom. Some maps need a grid whose north-south and east-west lines sit at different spacings, with lines that have a real width on the ground and so grow thicker as you zoom in. Existing callers that give a single spacing should keep working and look the same. When zoomed far out, the grid should still thin itself so it never crowds either direction, and a line should never shrink below one visible pixel.

Today MapGrid keeps a single spacing. Its Draw method doubles that step until the longer of the two visible spans, divided by the step, is no more than MaxLines. It then draws vertical and horizontal lines at multiples of the step, with a hard-coded thickness of 1. That rules out rectangular cells and any line width tied to the ground.

I am replacing the spacing with a cell width, a cell height and a thickness in metres. The old one-argument constructor chains to the new one with the spacing twice and a thickness of zero, so existing callers keep square cells and one-pixel lines. In thinning, I double both steps together so the cells keep their proportions. I stop once neither direction's span over its own step exceeds MaxLines. Checking each axis separately matters now: if only the longer side were tested, a narrow cell height could still crowd the other axis. The MaxLines comment changes to say "either side", and the class comment now also mentions the thickness.

For the thickness I need metres turned into pixels under the screen's current transform. The cleanest way is a ToPixels helper on DoublePrecisionScreen. It measures a length along x through the affine matrix, taking the length of the first column, so a rotation does not distort it. The line width is clamped to at least 1, so a zero thickness (the old behaviour) and a far-out zoom both still give a visible hairline. The width is computed once per Draw, because the transform does not change while lines are being drawn. One open point: under a tilted view, y is scaled differently from x, so horizontal lines get the x-derived width. That is probably acceptable for a grid, but it needs a look.

A test should cover several things. Unequal cell sizes should place lines at multiples of each size separately. Thinning should keep the width-to-height ratio and stop only when both axes are within MaxLines. A zero or tiny thickness should draw at 1 pixel, and a thickness that converts to several pixels should draw at that width. The single-spacing constructor should give the same positions and width as before.